The operation that writes the remote-control, open/close and saving-mode settings passes coil addresses 17, 15 and 4 wrapped in explicit casts. The casts add noise and obscure which coils are written. The calls should name the plain addresses while writing exactly the same coils, values and order.

Right now the operation calls this.Master.WriteDeviceCoil three times, for coils 17, 15 and 4. Each address is cast to ushort, and each coil gets its value from remoteControll, openOrClose or savingMode. It then returns null because nothing is read back. The casts do nothing useful. If the address parameter is ushort, C# converts in-range integer constants implicitly, and if its type changes elsewhere, a hard-coded ushort cast is more likely to get in the way than help. So I drop the casts and leave the call order, the values and the existing comments alone. That includes the note that a failure part way leaves earlier coils already changed.

One thing still needs a look. If WriteDeviceCoil has overloads, say one taking int and one taking ushort, removing the cast could change which overload the compiler picks. I'll check the master's signatures before relying on this. A test should use a fake master that records its calls. It should confirm that coils 17, 15 and 4 are written in that order with the three flag values, and that the operation returns null.